Level21 sizes its score-transfer wait-slot arrays with a bare literal 1000. The loop that scans those slots lives in another part of the class and is being moved to a shared named limit. The array sizes and the scan bound must agree, or the level-completed tally could index past an array. The same magic size appears in Level20 and MiniGame01. I want Level21's arrays tied to the same bound the scan uses. I also want a few small readability nits in this file tidied without changing behaviour.

In Level21, brojPoenaKojiPrebacujemoUFrame, uTokuVremeZaCekanjeZaPrikazPoena and vremeCekanjaZaPrikazPoena are all allocated with 1000 written inline. The countdown in the level-completed animation walks every slot up to its own bound. It credits brojPoenaIgracaLevelCompleted when a slot's wait runs out. indexZaCekanje only grows, so no slot is reused within one run of this screen. The three arrays and the loop therefore have to share one size. Today that holds only because two places happen to say 1000. The other partial of Level21 is switching its loop to MAX_BROJ_FREJMOVA_ZA_CEKANJE, and Level20 and MiniGame01 are moving to the same name. So I size these three arrays from that constant as well. If they kept 1000 and the constant ever differed, the scan could run off the end or leave slots unread.

I considered keeping a local literal and adding a comment. I rejected it because that leaves the same coupling by convention that caused this. I also considered moving the arrays to lists. That changes allocation behaviour in a hot per-frame loop for no gain, so I'm not doing it. I still need to check where MAX_BROJ_FREJMOVA_ZA_CEKANJE is declared and that its value is 1000, so the arrays keep their current size. Nothing here guards indexZaCekanje against exceeding the array length. That is existing behaviour, and I'm not touching it in this change.

While I'm in the file I'm doing a few behaviour-neutral cleanups. The hint-star alpha step drops the needless (float) cast on i, since i*0.08f already promotes. Alpha still runs 1.0 down to 0.44 across the 8 stars. pozadina1Position becomes pozadinaPosition, because there is only one background. The label-width loop iterates imenaSvihPredmeta[i] directly instead of through a throwaway local f. It still adds PROSECNA_SIRINA_SLOVA per character. The scale expression becomes 333f/sumaSirinaSlovaPredmeta, which is the same float division as ((float)333)/…. The else branch and the later use of scaleIspisaPredmeta are untouched.

For testing, a check should pin that the three arrays have the same length as the bound the countdown loop scans. Playing through a level-completed screen should give the same final brojPoenaIgracaLevelCompleted as before. A quick comparison of scaleIspisaPredmeta values and hint-star alphas before and after should show they are identical.